The WPF layer still reaches the clipboard through the old SymClipboard/SymClipboardFormat names in the Core namespace. We want every paste check, copy path and drag-drop handler in the UI code to use the product-named clipboard API, so the dependency on the old Core namespace can go away.

In this file the paste check, when ActiveContent is null, asks SymClipboard.ContainsData whether the clipboard holds MathOnlyObject or XML data. Only that call needs the Zenlavik.Core import. The clipboard helper and its format enum now live under the product name, PelvetroClipboard and PelvetroClipboardFormat, probably in DataController, which this file already imports. So I swap the class and enum names and drop the Core using. I am not adding an alias to bridge the old names. That would keep the stale namespace alive, and the base content class, the drop processor and the other editors are being moved over together anyway.

The enum members keep their names, MathOnlyObject and XML, so the logic is unchanged: each check still returns true on a match, in the same order. I still need to confirm the new enum has those exact members and that nothing else in this file depends on Core. A paste-enabled test with each format on the clipboard, and with neither, would lock the behaviour down.